The order-tracking view model under the Menu namespace still carries using directives for namespaces it no longer touches: business logic, dynamic models, pop-ups, the old dashboard pages, basket and shipping views, utils, order list items and shipping view models. The imports should be cut down to what the file actually uses, so its real dependencies are clear while the surrounding menu screens are reworked.

This view model builds its OrderDetails from an order looked up in SharedData.Instance.CurrentUser.MyOrders by matching OrderNumber against the raw orderId string. It then wraps that order, plus a tracking object, in an OrderListItem, and wires SplitButton.OnClick. Its import block still lists namespaces that nothing in the file seems to reference, such as RepeatsApp.BusinessLogic, Models.Dynamic, UI.Controls.PopUps, UI.Old_Pages.Dashboard, UI.Views.Basket, UI.Views.Shipping, Utils, ListItems.Order and Menu.Shipping. The other menu view models being written now keep tight import lists, and this file should match them.

I'll remove those directives and keep Globals, LocalBusinessLogic, Models, Tracking, Views.Menu, Controls, ListItems and the service namespaces. Before dropping each one I still need to check the rest of the file for a type that resolves only through it, for example an extension method from Utils. While I'm here I'll write the order lookup with var. That leaves its type unchanged, and the null order on a cache miss behaves as before. Behaviour stays the same, so the real test is that the project still builds and this screen still shows order details.